In ChangeSkin, the parameter of ChangeSkin_ and TempChangeSkin_ is called name_, but it is the clicked GameObject, not a name. Readers of the skin-selection code should see what it actually receives, with no change in behaviour.

ChangeSkin_ and TempChangeSkin_ both take a GameObject called name_. They loop over texts and compare name_.name with texts[i].name, using an exact, case-sensitive match, to find the material to apply. ChangeSkin_ also saves the chosen index, while TempChangeSkin_ only previews the skin. The name name_ suggests a string, and name_.name then reads as if it were redundant. The argument is really the clicked object whose name selects the skin, so I'm renaming it skinButton in both methods and keeping the bodies the same.

The rename is purely local, so the comparison, the PlayerPrefs write and the dialogue closing all behave as before. If these handlers are wired as UnityEvent button callbacks, the event probably passes the object argument by position and not by parameter name. Even so, I'd still check in the editor that the buttons keep their bindings. There is no logic to test beyond confirming that clicking a skin button still applies the skin and saves the index.